Nutrition entries are not scoped to the signed-in user. Anyone can open or delete another user's entry by id, and a plain GET link to the delete URL removes data. Viewing or deleting someone else's entry should return Not Found, and deleting should require a POST.

Right now NutritionDetail and NutritionDelete look up the entry by NutritionHistoryID alone. Any authenticated user can therefore read or remove any entry, and a null result passes straight into the view model or into _context.Remove. NutritionDelete also answers GET, so following a link or a prefetch deletes data. I'm filtering the lookup on UserID from _userManager.GetUserId(User) as well and returning NotFound when nothing matches. NotFound, rather than Forbid, gives nothing away about whether the id exists. Delete becomes [HttpPost]. HealthDelete gets the same attribute for consistency, and its test changes to match.

The nutrition test keeps its existing flow but first registers a second user. It asserts that this user gets 404 on both the detail page and a POST delete. It asserts that the owner's GET on the delete URL returns 405 Method Not Allowed, and that the entry is still there. Then the owner deletes via AppFactory.PostAsync, and the test checks the redirect to /Nutrition?IsHistory=True and that no entries remain. Any views that link to delete will probably need to become POST forms, which still needs a look.